When commissions on sales are settled through LiquidaComisiones, the caller can pass an exchange rate along with the currency. That rate is then silently ignored. The purchase delivery note and the supplier invoice created for the commission get only the currency. Their exchange factor is whatever the default is, not the rate the user gave. So amounts in a foreign currency can be converted wrongly in the commission documents. When an explicit rate is supplied, the newly created delivery note and invoice should carry it. Documents that already exist should not be altered.

Both LiquidaComisiones overloads take a nullable factorCambioDivisas, but neither passes it on to LiquidacionVentas. They pass only idMoneda. LiquidacionVentas itself has no parameter for the factor, so the shared routine cannot use it. The purchase delivery note (albaranCompra) and the invoice (rv) are filled with the centre of production and other data. The factor is never set from the caller. That is the whole cause: the value stops at the public entry point.

I will add a trailing optional parameter, decimal? factorCambioDivisas = null, to LiquidacionVentas after idMoneda. Both commission overloads will pass their argument through. Making it optional with a null default keeps the other callers compiling and behaving as before. LiquidaTransporteVentas, for example, probably calls the same routine without a rate. I could give the factor its own setter step after the call. But the documents are saved inside LiquidacionVentas, so setting the factor there, before save, is the only clean point.

The tricky part is that the routine reuses existing documents. The relation lookup can return an albaranCompra that already exists from an earlier settlement. Overwriting its exchange factor on a later call could re-rate lines that were already valued. So for the delivery note I set FactorCambioDivisas only when albaranCompra.IsNew and the factor has a value. For the invoice I set it inside the existing rv.IsNew branch, just before FacturaCompraService.Instance.Save(rv). When the factor is null, nothing is touched, and the default or currency-derived factor stays as it is today. I still need to check whether setting idMoneda elsewhere recalculates the factor afterwards. If it does, that would overwrite the explicit value.

Tests should pin down a few cases. A first commission settlement with a given rate yields a new delivery note and a new invoice, and both have that FactorCambioDivisas. A second settlement against the same sale with a different rate leaves the existing note's factor unchanged. A settlement with a null rate gives the same factors as before this work. Transport settlement should also behave as before, since it supplies no rate.